Saving a level fails or writes a broken file when the grid holds many brick values above &H6F that are not in long runs. Saving either errors out, or the file reloads with the wrong bricks, because two equal high values in a row are read back as a count. Any grid the editor accepts should save and reload exactly as drawn.

Right now compress writes into CompData, which holds only 234 bytes, and returns the packed length as a Byte. A lone value above &H6F is written with a marker and so takes two bytes. A grid full of such values that change from cell to cell therefore needs up to 468 bytes. That runs past the end of CompData, and any length over 255 cannot fit in the Byte return value. There is a second fault. When nr = 2, the pair is written as two raw bytes whatever its value. For a value above &H6F, the loader probably takes the first of those bytes as a count byte, so the file decodes wrongly.

My fix sizes CompData to 468 bytes and makes compress return an Integer. In Sfile, the caller's Cbyte and count have to become Integer as well. I only send pairs above &H6F down the run path as a run of two. A run of two is also two bytes, so I could send every pair that way. Keeping raw pairs for low values, though, leaves the output for ordinary data unchanged. A test should cover three cases. First, 234 alternating values above &H6F should pack to 468 bytes without error. Second, a pair of &H70 should round-trip. Third, a run that hits the 117 cap and then goes on should split correctly.